The sensor code is hard to read because its local variables have meaningless names. Byte buffers and loop counters are all called `aa` or `bb`, and the loop over files from a directory calls each entry `fileShort`, although each entry is a full path. Anyone tracing how packets move through the queues, or how a packet's items are matched to a device's sensors, has to work out what each name stands for. I'd like these locals renamed to say what they hold, with no change in behaviour, so the packet and file-loading logic can be reviewed safely.

This file reuses a few throwaway names for unrelated things. In the method that copies incoming bytes into the queue, `aa` is a reusable 100-byte buffer. It is taken from `tempQueue` when one is free, or newly allocated, then filled with `Array.Copy` and put on `inQueue`. In `FromQueue`, `aa` is a countdown that caps the drain at ten packets per call, and `bb` is the dequeued buffer. That buffer goes to `SensorsData.DataReceived` under `lockSensorsData`, is zeroed with `Array.Clear`, and goes back to `tempQueue`. In the serial-number check, `aa` is a plain index. In the packet parser, `aa` is the position in `device.Sensors` that the next packet item maps to. The same two letters mean four different things, which is the whole problem.

I'll give each local a name that states its role. The pooled byte array becomes `buffer` in both queue methods, since it is the same object passing through both. The ten-packet countdown becomes `packetsLeft`, which reads correctly with the existing comment about draining at most ten packets. The serial-number loop gets an ordinary `i`, because it is just an index over `deviceIn.SerNum`. In both parser branches, for `paket[1] == 1` and `paket[1] == 2`, the counter becomes `sensorIndex`, which matches the comment that the Nth packet item goes to the Nth sensor. In the device loader, `fileShort` becomes `filePath`, because `Directory.GetFiles` returns full paths and the code passes the value to both `Path.GetFileNameWithoutExtension` and `File.ReadAllLines`.

I am deliberately not touching logic, even where the code invites it. I leave alone the null-then-assign pattern for the buffers, the re-check of `inQueue.Count` inside the lock, and the fact that branch 1 stops at `EnSensorDataType.End` while branch 2 compares against a literal 0xFF. Folding any of those into a pure rename would make the change harder to review. The lock ordering comment (lockQueue, then lockSensorsData) and the buffer-zeroing comment stay where they are.

The main risk in a rename is a name collision or shadowing. In the enqueue method, the parameters appear to be `data`, `pos` and `count`, so `buffer` is free there, but I'll confirm against the full signature. The two `sensorIndex` declarations sit in separate `if`/`else if` blocks, so the compiler accepts both. `i` must not clash with any outer local in the serial-number lambda or method, and `packetsLeft` and `buffer` in `FromQueue` are scoped to the loop body. I'll replace every occurrence in the parser switch as well, since a missed `device.Sensors[aa]` would fail to compile rather than misbehave.

The rule-file loader has the same `fileShort` loop and the same two-letter locals in its parser. I'll give it the same treatment (`filePath`, plus descriptive names for the rules file, the rule and the operator bounds) so the two loaders read alike. The BLE helper has similar vague names and fits the same cleanup. Nothing public changes, so no callers need updating.

Since behaviour must be identical, the existing tests should pass unchanged. Any checks I add should pin down what a rename could silently break. `FromQueue` should hand over at most ten packets per call and return each buffer zeroed to the pool. A packet whose serial bytes differ at any position should be rejected. Data and name/unit packets should fill sensors strictly in order, stopping at the end marker or when sensors run out. Loading a directory should skip files whose names start with "!".